The Hud code no longer builds against the Pen drawing API. Hud's orbit and flight panels call the disc, triangle and text helpers without an alpha, a fill flag or a text size. They also pass the size and alignment under names Pen does not use. The wanted outcome is that these common calls compile and draw sensibly with the usual values left out: full opacity, filled shapes and the standard text size.

Pen.Disc, Pen.Triangle and Pen.Text make the caller give everything. Disc needs an alpha. Triangle needs both alpha and filled. Text needs alpha and size, and only align has a default, 0f. The Hud code is being moved over to Brutal.ImGuiApi, and Pen.cs, which already uses Brutal.ImGuiApi, also now needs Brutal.Numerics. In that code DrawPoint-style helpers call `_p.Disc(at, 2.4f * a.dot, col)` with no alpha. The text calls are being changed to use named `size:` and `align:`. The new orbit panel code probably has more calls of this kind. I could add overloads instead, but defaults are simpler, keep a single entry point, and leave the existing positional callers as they are.

The defaults are alpha = 1f for Disc and Text, filled = true for Triangle, and size = 13f for Text. Triangle's alpha stays required, so only filled gets a default. The early return on alpha <= 0.01f is unaffected. Text still lifts and caps alpha, so a default of 1 stays at 1. Other callers that use the old argument names sz or anchor need a look across the project. A test should check that each of Disc, Triangle and Text drawn with its arguments left out looks the same as the same call with the defaults written out.